The recruitment restriction between championships 44 and 71 checks the recruiting team's id instead of its championship. As a result it almost never applies as intended. Teams in championship 44 should be barred from signing players from 71, and the reverse, based on their league membership.

Right now the switch in the recruitment check is keyed on _me.IdEquipe and compares it to 44 and 71. The comment says any other team cannot take players from either championship. The 44 and 71 values are championship ids, and the player's side of the check already resolves a championship through RechercherChampionnatIdFromEquipe on jou.EtatCivil.IdEquipe. So the recruiting side is comparing a team id against championship ids. A team whose id happens to be 44 or 71 gets the cross-league rule, and every real member of those championships falls into the default branch.

I'll switch on _me.ChampionnatId so both sides compare championships. I'll keep the case bodies and the rule that an exception leaves the result true unchanged. I'll also rewrite the comment to describe the championship semantics. A test should show that a team in championship 44 cannot sign a player whose team is in 71, that the reverse is also blocked, and that the outcome no longer depends on a team's own id being 44 or 71.